The boss classes expose a public field named `activeBosPos`, which misspells "Boss". The same misspelling appears in the game code that places and tracks the boss, in the tests that set it, and in comments that refer to it. A few related names have similar typos, such as a `sweve` field in Boss3 and `actualBosPos`, which the tests use. The misspellings make the code harder to search and read. They also invite new code to copy the typo or to stumble over it. Consistent, correctly spelled names are wanted everywhere these members are used, with no change in gameplay.

In the wizard boss class, `activeBosPos` is the anchor for everything positional. In state 1, `wizzardPos` and `wizzardBasePos` are copied from it, with Y raised by 30. At `attackCounter == 75` it sets each spike's Z to its Z plus 50. During the hover logic it pins the wizard's Z and base Z. Its public spelling is used from outside as well. The game loop writes it when a sector starts and resamples its Y from the heightmap. The tests assign it directly, and Boss3 declares a field with the same misspelled name. The name is wrong because the identifier was typed that way, not because of any behaviour.

I want a pure rename to `activeBossPos` so that nothing else moves. Every read and write in this class changes, and so does the declaration. The comment about the wizard sitting 60 above the anchor also changes, so that a search finds it. Because the field is public, a partial rename would break the build, which is actually helpful. I still have to update the other boss class that mirrors this logic, Boss3's declaration and its intro and phase code, the game loop's sector placement and wrap comment, and the test assignments. While I'm there I'll fix `sweve` to `swerve` and the tests' `actualBosPos` to `actualBossPos`, assuming the declaring class renames that too. That still needs a look. Adding an alias property that keeps the old name would preserve compatibility, but nothing outside the project should depend on it, and an alias would keep the typo alive. I'm leaving `wizzard` alone, because renaming it would touch far more code than this task covers.

No logic changes, so the arithmetic stays exactly as it is. That includes the odd-looking Y assignment, `wizzardPos.Y += wizzardBasePos.Y - wizzardPos.Y + 30 + moveUpDown`. The existing tests that drive the boss through its states with `activeBossPos` set should pass unchanged apart from the new names. Compiling them is the main check that no reference was missed.